Full-screen draws in the cutscene screen, and in several other screens, hard-code the virtual resolution as 1280 by 720. If the game's base resolution ever changes, these fills and slides will stop covering the screen. They should follow the game's single screen-size definition instead.

The cutscene draw path first paints game.Empty black across a 1280×720 rectangle, so the screen isn't letterboxed. It then stretches a 320×180 slide from cutsceneTexture over the same 1280×720 area. Those literals duplicate the virtual resolution that the rest of the project uses. Every screen carries its own copy, so the values can drift. I'm replacing them with Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT so there is one source of truth. The source rectangle stays at 320 by 180 with the slideX and slideY offsets. That is the sprite-sheet cell layout, not the screen size.

The same literals appear in the other cutscene screen, the game-over and splash screens, the credits, the level-clear overlay, the info overlay and the achievement popup box. They should change at the same time. Hard-coded centring positions such as Vector2(640, 120) probably deserve a separate look. A test should confirm that the black fill and the stretched slide still exactly cover the transformed viewport.